The promo cards in the RenbeBex list sometimes show up wrong after scrolling. A card that earlier showed a promo of a type that hides the title, description or image, or changes the member description layout, keeps that look when it is reused for a different promo. Brand promos that have no second button also crash the card while it binds. Every promo should look correct whatever card showed before it, and a Brand promo with no second button should bind without failing.

The bind method for `PromoCard` already resets some state at the top. It clears the text of `_description`, `_memberDescrption` and `_title`, and it sets both buttons and `_promoCardLearnMore` to Gone. It then runs a switch on the card type. Some branches, probably in the part of the switch I still need to re-read, hide `_title`, `_description` or `_image`, or give `_memberDescriptionLayout` new layout parameters. Nothing resets those changes, so when a recycled card goes to a different promo type it keeps the visibility and layout left by the last promo. Separately, the Brand branch reads `promo.Button2.Title` directly, so a Brand promo with a null `Button2` throws.

I'll handle this the same way the method already handles the buttons: return each view to a known default before the switch runs. In the constructor, right after finding `_memberDescriptionLayout`, I keep its original `LayoutParameters` in a field. Each bind then puts that object back and sets title, description and image to Visible. This avoids writing an undo for every branch and avoids guessing the default layout in code. One risk is that a branch changes the stored params object in place rather than assigning a new one. In that case the "default" would be dirty, so I need to check how the branches set it. For the Brand case I use `promo.Button2?.Title`, which leaves the label empty instead of crashing. The click handler is still attached, so `PromoCardButton2OnClick` probably needs a look to see how it behaves with a null `Button2`.

Tests should bind one card with a type that hides views or changes the layout, then bind it again with a plain promo. After the second bind, title, description and image should be visible and the original layout params should be back. A Brand promo with no `Button2` should bind without an exception.